The event sink methods for the flip-grid-holders action take a parameter named only "a", and the XML doc comment just repeats that name. Someone handling OnFlipGridHoldersToStateActionStateChanged or OnFlipGridHoldersToStateProgressChanged cannot tell what the value means. The parameters should have descriptive names that match the related event sinks, so IntelliSense and the docs are useful. Behavior must stay the same.

Both methods in this sink forward one argument to their delegate when the delegate is set, and do nothing otherwise. The only problem is the name. "a" says nothing, and the matching param tag in the doc comment is just as empty. The progress method passes its Int32 on without checking the range, and that stays as it is. The sibling sinks I am renaming alongside this one use enValue for enActionState state changes and lPercentage for progress percentages, so I use the same names here rather than inventing new ones such as state or progress. That keeps the whole generated layer consistent.

Only the parameter names, the argument passed to each delegate, and the param tags change. Types, method names, the null checks and the delegate fields stay the same. In C#, renaming a parameter only affects callers that use named arguments. Any caller that writes "a:" explicitly would break, so I still need to check the rest of the project for that. No new logic is introduced. The useful test is a compile check, plus confirming that each delegate still receives the value passed in and that a null delegate is still ignored without an exception.